The note-saving and journal-creating routines in the PST writer use local names that make them hard to read. The folder variable in both is called objFolderSelenium, a name that does not describe what it holds. The journal routine's success result is just flag. Anyone reading the code has to trace usages to work out that one is the target folder for the item and the other is the return value. Please rename these locals so each says what it holds. Behaviour must not change: same folders, same saves and retries, same cleanup, same return values.

Today SaveNoteItemToPST and createJournalItem each declare a Redemption.RDOFolder local named objFolderSelenium. Each fills it from CreateFolderIfNotPresent, uses its Items.Add to create an olNoteItem or olJournalItem, and releases it in the finally block with Marshal.ReleaseComObject before setting it to null. createJournalItem also has a bool named flag. It starts false, becomes true after objjournal.Save() succeeds in either of the two retry loops, is set back to false on the error paths and in the outer catch (where RaiseOnExportDriveFull may fire), and is returned at the end.

The problem is only readability. "Selenium" tells a reader nothing about the object. It is unclear why the variable carries that name, and it is misleading next to what the variable actually is. "flag" hides the fact that it is the method's return value. Nothing is functionally broken, so the work is a pure rename. The same kind of cleanup is happening elsewhere: a copy counter in the MSG writer is being renamed from num to copyNumber.

I'll name the folders after their role in each method: objNoteFolder in the note routine and objJournalFolder in the journal routine. That keeps the obj prefix used nearby, such as objjournal. A single shared name like objTargetFolder would also work. Per-method names are clearer, though, because each method only ever handles one item type. For the boolean I'll use blnRetValue, which follows the type-prefix habit and says plainly that it is the result. I'm keeping the rest as is: renaming m_objEmail in the note routine, or fixing the casing of objjournal, would widen the change and blur the review. m_objEmail is misleading, since it holds an RDONoteItem, but that can be a separate cleanup.

The main risk in a rename like this is missing an occurrence. In the note routine the folder name appears in the declaration, the assignment, the Items.Add call, and three places in the finally block. In the journal routine it appears in the declaration, the assignment, the Items.Add inside the inner try, and the finally block. flag is assigned in the first retry loop (true on save, false after logging the error and before break, and false again after the if/else), in the same spots in the second loop, and in the outer catch. It is also the return value. If any of these stayed behind, the build would fail, because the old identifiers no longer exist. If both loops and the catch are renamed consistently, the logic stays exactly the same.

Nothing outside these two methods should need changes, because both names are locals. I should still search the class for any other objFolderSelenium locals in sibling writer methods that are meant to be renamed the same way. If there are any, I'll either include them or consciously leave them for later. The rename doesn't touch reflection, serialization, or COM interop, since Marshal.ReleaseComObject operates on the object, not the name.

For testing, behaviour should be pinned down rather than names. Saving a NoteItem should still create one note in the target folder and release the folder. createJournalItem should still return true on a successful save. When Save throws a non-retryable error, it should log the error and return false. The outer catch should still return false, and should still raise the drive-full event in the case it covers. If existing tests cover these paths, passing them unchanged is the real check.